When a MultipleSharedSceneDefinitions object is built from an existing property value dictionary that already holds shared scene collections, the constructor resets those collections. The data that came in is lost. Construction from a dictionary should keep whatever shared scenes it already contains.

The constructor that takes a PropertyValueDictionary hands the values to the base class and then always calls CreateCollections. The parameterless constructor chains into it with null. So a fresh instance gets empty collections, but one wrapping a populated dictionary gets its SharedScenes overwritten. That is probably because CreateCollections assigns new collection instances over whatever the base already exposes. Copying or deserializing into this type would then silently drop every scene definition.

The narrowest fix is to call CreateCollections only when SharedScenes is still null after the base constructor runs. I could instead change CreateCollections to check each collection itself. It may be shared by other types, though, and it may set up more than SharedScenes, so I'd rather keep the guard at this one call site. The check still needs a look: if CreateCollections creates several collections, a dictionary that has SharedScenes but lacks the others would leave those null. Tests should confirm two things. A populated dictionary keeps its SharedScenes contents and reference. A null or empty dictionary still ends up with a non-null, empty SharedScenes.